When daily results are written into the report row, the Date/Time/Status/Modify slot columns get the wrong data. Each slot is filled from the Details entry whose index equals the column number, so most slots stay unwritten or take the wrong detail. Each slot, starting at FirstDate and stepping by 8, should take the next detail in order, so that every detail in Details is reported.

The loop walks i from DateColumnNumbering.FirstDate up to numberOfDatesIntervalToReport in steps of 8. It uses i both as the suffix for the column names (Date{i}, Time{i}, Status{i}, Modify{i}) and as the index into resultDailyData.Details. Those are two different things. The column numbers step by 8, but the details are consecutive. So the slot at FirstDate reads Details[FirstDate] instead of Details[0], and the next slot skips ahead 8 entries. The guard checks i against Details.Length and against FirstDate plus Details.Length, which confirms the mix-up. With a short Details array, almost nothing gets written.

I'll compute detailIndex as (i - FirstDate) / 8. The column names keep using i, and the data comes from Details[detailIndex]. The guard then only has to check detailIndex < Details.Length. Slots beyond the available details are still left alone, and the comment keeps saying so. Since i always starts at FirstDate and steps by 8, the division is exact and never negative. A test should build a row with, say, two or three details and a larger interval count. It should assert that the first slot holds Details[0], the next slot (FirstDate + 8) holds Details[1], and so on, and that later slot columns keep their previous values. It should also check that an empty Details array writes nothing.